The GetDeviceInfoDetail SOAP proxy in the `system` namespace serializes its request and reads its response with the wrong body layout for the OpenAPI 3.0 service. The request element should sit directly in the SOAP body, and the response should be read the same way. This proxy needs to match the service contract, and so do its sibling GetDeviceInfoDetail proxies.

Today `AppReqGetDeviceInfoDetail` carries a `SoapDocumentMethodAttribute` with literal use and `SoapParameterStyle.Wrapped`. Under the wrapped style, the serializer wraps the parameter in an element named after the method. The parameter is already marked with `XmlElementAttribute("AppReqGetDeviceInfoDetail")` in the OpenAPI-3-0 namespace, and the return is marked "AppResGetDeviceInfoDetail". Under the wrapped style those explicit element names name a child inside the method wrapper rather than the body element itself. So the intended wire shape is bare, and wrapping probably yields an extra outer element the service does not expect. Switching to `SoapParameterStyle.Bare` fixes that. I considered renaming elements to fit the wrapped style, but the fix belongs in the parameter style. The explicit names are correct and shared with the sibling proxies.

The call still goes through `Invoke` with one parameter, and there is one return value, so `results[0]` stays correct. Only the comment describing it needs rewording, from "wrapped" to "bare". The TcpipGeneral, Output, OpenApi and Ipp variants get the same change, including the Ipp async End comment. A test should capture the outgoing envelope and check that the SOAP body's first child is `AppReqGetDeviceInfoDetail` in the right namespace. It should also check that a bare `AppResGetDeviceInfoDetail` reply deserializes into `TypeAppResGetDeviceInfoDetail`, with the headers still populated.